TargetTracker's local variable and parameter names no longer match what they hold. The TargetMarker looked up in AddTarget and RemoveTarget is called "bc". The running smallest squared distance in GetNearest is "myDist". The IsNull helper's parameter is "go", as if it were a GameObject. These names make the tracking and nearest-target logic harder to read and review. They should describe their contents, and behaviour must stay exactly the same.

AddTarget and RemoveTarget each fetch a TargetMarker from the incoming GameObject into a local named "bc". They return early if it is null, then add it to or remove it from the targets list; AddTarget also skips duplicates. GetNearest seeds "myDist" with the squared distance to the first target and loops from index 1, replacing the candidate when checkDist is strictly smaller. So "myDist" is really the nearest distance found so far, not anything belonging to this object. IsNull takes a TargetMarker but calls it "go", which suggests a GameObject. None of these names is wrong in effect, but all of them mislead a reader.

I'll rename them to "marker" in the add/remove methods and in IsNull, and to "nearestDist" in GetNearest. These are all locals or a parameter of a private static method, so nothing outside the class can depend on them. No callers need updating, and serialization is untouched. I'm leaving the comparisons, early returns, the strict less-than tie-breaking (the earlier target wins on equal distance) and the squared-distance shortcut exactly as they are. Leaving them alone is what keeps this a pure rename. A test isn't really needed beyond confirming the project still compiles. If there are existing tests for GetNearest or add/remove behaviour, they should still pass unchanged.